The game still depends on Windows Forms even though the rest is built on XNA/MonoGame. That ties the build to Windows and keeps dead namespace imports alive. It should build and run without System.Windows.Forms and the other stale references. Cursor changes, exception reporting and content paths should work without the WinForms dependency. In the taskbar popup code, callers should not have to pass the drop-down flag every time when they only want the usual slide-in from the left edge.

This file imports System.Windows.Forms but probably never uses anything from it. The import is only one of many across the project. Other places do use WinForms for real: setting Game1.cursor to Cursors.Help on planet mouseover, and hooking Application.ThreadException in Main. Once the reference is dropped from the project, every leftover using line becomes a compile error. So the import here has to go too, along with the sibling files' stale SlimDX, Robothreads, GamerServices and sub-namespace imports. The two real usages change as well: the cursor becomes MonoGame's MouseCursor.Hand, and the unhandled-exception path relies only on the AppDomain handler. A few API gaps surface along the way. Color.TransparentBlack becomes Color.Transparent, and content paths switch to forward slashes.

While I'm touching this file, I'll deal with the dropdown parameter. AddArrivedAtSystem, AddConquerMessage, AddResearchComplete, AddTemporalRift and AddPopup all take bool dropdown. The AddPopup summary says false means sliding in from just off the left edge and true means falling from above the top. Giving the parameter a default of false makes the common case explicit without making every caller spell it out. Overloads would do the same job, but for five methods a default value is lighter. It also keeps existing call sites that pass true or false compiling unchanged. AddTemporalRift stays internal. The same treatment applies to replaceDeposit's howMany elsewhere, defaulting to -1, which means replace all.

A test should check that each Add method called without the flag animates in from the left, exactly as an explicit false did. Explicit true should still drop from the top. The broader check is that the solution compiles with no System.Windows.Forms reference at all.